Several MonoBehaviours set a transform's position with a chained assignment. The new Vector3 goes into the transform and also back into the temporary it was built from, and that temporary is never read again. The empty-goal branch in CameraBounce also keeps a local zero variable and sets it to zero a second time before using it. None of this changes what the game does, but it reads like leftover noise and hides the real intent. I want these assignments cleaned up so each one plainly sets the position. Runtime behaviour must stay exactly as it is.

In CameraBounce each position update follows one pattern. It copies myTransform.localPosition into a local such as hop, temp1 through temp6, or temp2. It builds a new Vector3 that changes one component. Then it writes that vector to both the transform and the local in a single chained assignment. The write back to the local does nothing, because each of these locals goes out of use once the statement ends. This happens in the lerp toward halfwayPoint, in the PingPong bounce between minDistance and the upper range, in the random x/z shake once timeReadoutScript.timer reaches 55 before the goal is handled, and in the death ease toward a y of 1. The doingEmptyGoal block goes further. It declares amtNone as 0, sets it to 0 again, and uses it only as a literal zero for x and then for z.

I mean to keep the read-modify-write shape. Each update still reads localPosition into a local and keeps the other components from it. I only drop the chained store back into that local. The alternative would be to collapse each pair of shake writes into one assignment, which would also remove temp3 and temp6. That change alters structure more than this cleanup needs. I would also have to check that the second read really sees the first write, which it does, because localPosition is re-read after the x write. Leaving the pairs alone keeps the order of reads and writes identical.

For amtNone I pass 0 directly. The old local was declared with var from an int literal, so it was an int that became float inside the Vector3 constructor. A literal 0 gives the same value. The behaviour stays the same because the transform still receives exactly the same vectors in the same order. The only values removed are never read again.

The same pattern probably appears in other scripts. CollisionBehavior sets positions for percentageText and newBestText the same way, and RimPulseScale has redundant parentheses around pulseScale. Those get the same treatment, and other places may still need checking. This is hard to unit test. If anything, a play-mode check should confirm that the camera's y stays within the bounce range, that x and z stay zero during the empty goal, and that the camera still eases to 1 on death.